In the galaxy map camera script, the local that holds the map cursor's position is called `playerscorpionpos`. The name has nothing to do with what the value is. It is the point a few units in front of the camera, where the map cursor and the end of the line renderer get placed. Anyone reading or maintaining this code is misled by it. I'd like the variable to have a name that says what it holds, with the behaviour left exactly as it is.

When `ismapcam` is true on the player's ToggleMapViews_SINGLE_ component, the script works out a point. It takes this object's position and subtracts the negated camera forward scaled by 5. That is the same as stepping forward 5 units along the camera's view. The point is used as index 1 of the line renderer `r`. The red fallback branches also use it as `mapcamcursor`'s position. The problem is only the name `playerscorpionpos`. It hints at some player or creature position, and the value is really the cursor anchor.

I'll rename it to `cursorpos` and change all three places that read it. These are the `SetPosition(1, ...)` call and the two `else` branches that colour things red. I'm not tidying the `- -` arithmetic, because this is a rename only and changing the maths could change behaviour. The variable is local to this block, so nothing outside the file refers to it. Other scripts are getting similar name cleanups, and they don't need to be coordinated with this one. Testing here means checking that the file compiles. It also means confirming that in map cam mode the cursor and the line end still sit in front of the camera and turn red in the fallback branches, just as they did before.